RandomPlayer's offset code is cluttered. A local alias of `transform` is used in one place, while the raw property is used in the same expression. Both the position offset and the gizmo size divide by 1, which does nothing. The code should read plainly, so the scaling by distance to `one` is obvious. Behaviour must stay exactly the same.

In the coroutine, `trans` is only an alias for `transform`. It is used once, on the left of the `+=`, while the right-hand side reads `transform.position.x` directly, so the mix is confusing. The offset vector is multiplied by `(one.position.x - transform.position.x)` and then divided by 1. `OnDrawGizmosSelected` repeats the same `/ 1` before doubling. Dividing by one changes nothing, but it suggests a tuning divisor that isn't really there. The comments already describe the scale as the plain x distance, e.g. (1,2) at distance 3 giving ±3 and ±6.

I will remove the alias and write `transform.position` directly. I'll also drop the `/ 1` in both places so the code matches the comments. I won't make the divisor a named field, because nothing tunes it. The distance is still read before the assignment, so the result is unchanged, including negative distances, which only flip the sign of a symmetric range.

The same kind of cleanup is going on in other files too, such as pointless temporaries and redundant boolean comparisons. Any test should check that the position offset and gizmo box size are unchanged for a fixed random seed.